Several UI tests read a TextBox's Text straight from the test thread, not from the program's UI thread. Under Mono's WinForms, reading a text box's text from another thread can race with the UI thread or return stale contents, so the assertions on the path fields ("Path" and "textBox1") are unreliable. Every read of those text boxes should happen on the program's UI thread, the same way the clicks and visibility checks in these tests already do, so the tests give stable results.

Right now these tests already send actions such as PerformClick and reads such as Label.Visible through run.Ui, but they still read run.Get<TextBox>(...).Text directly on the test thread. That covers the "Path" box in the verification test and in the radio-button switching test, and "textBox1" in both tests. A TextBox's Text goes through the native control. Off the owning thread it can run ahead of the work the UI thread still has queued, or touch the handle at the same time the UI thread does. I'm also reworking ProgramRun.Ui so it invokes through its own control on the UI thread and stops using Form, because changing ShowInTaskbar recreates the form's handle. Ui will also fail with a timeout when the UI thread doesn't answer, instead of hanging. That makes run.Ui the dependable route to the UI thread.

The fix is to wrap each TextBox.Text read in run.Ui(() => ...). I'm leaving RadioButton.Checked and Label.Text reads as they are for now. They are plain managed state and aren't the reads I'm targeting here, though they may deserve the same treatment later. I won't make Get itself marshal. Get returns the control, and the property access happens later, so only wrapping the whole expression puts the actual read on the UI thread.

Edge cases: Ui runs f directly when InvokeRequired is false, so wrapping is harmless if a test ever runs on the UI thread. The read of the path in the verification test feeds both the equality check and the StartsWith check, so I keep it as one local so that both checks see the same value. The existing assertions are the tests. They should now pin down the text each click produces, with no flakiness from reading across threads.